When a mission/leave (MorMam) request spans several months within the same Persian year, it is only validated month by month. The year's total is never checked against the yearly work-hour limit in the param file. Requests that cross months can therefore push an employee past their annual allowance without being rejected. Such requests should be refused when the year's total goes over the yearly limit. They should also be refused when no yearly param file exists for the system.

Right now, inside the same-year branch, a request whose start and end month match is handled and returns on its own. A request that covers several months of one year falls through. It skips the `startYear != endYear` block and reaches the per-month loop. That loop checks monthly limits only. Nothing in that path sums the employee's MorMams over the year and compares the sum with `YearlyWorkHour`. The fix goes right after the single-month block. There I load the employee's MorMams for the year using `GetMorMamsByCardNumbers` with `yearStart` and `yearEnd`. I drop any stored copy of the current record by Id so an edit is not counted twice, and I add the incoming `morMam` instead. Then I get the yearly cache from `paramFileComponent.BuildYearlyCaches` for `currentSystemId` and `from.Year`. If there is no cache, I return `NotFoundParamFileYearly`. If `CalculateMorMamsValue` over the year is greater than `YearlyWorkHour`, I return `MorMamValueMoreThanDeternminedInParamFile`. I also update the comment so it describes this flow.

Putting the check before the monthly loop rejects a yearly overrun early, using calls this method already relies on. The comparison is strict, so a total exactly equal to the limit still passes. The remaining monthly checks stay as they are. Tests should cover a few cases. A multi-month request that keeps every month valid but goes over the yearly total must be rejected. A total exactly at the limit must pass. A missing yearly param file must give NotFound. Editing an existing record must not count its old value.